Several spots in this SiplacePro extension class hold a value in a local variable only to use it once on the very next line. This happens in nozzle-type parsing, in the per-station loop over optimization results, in GetProductVersion, and where component placement details are built and returned. The one-shot variables make otherwise simple code read as if the value were needed later. I want these places tightened so each value is used where it is produced. Behavior, including which nozzles are skipped, must stay exactly the same.

In each of the four places a local is set and then read exactly once. The parse result parsedCode is the only input to the following if. The optimizationResultDataPerStations local exists only to be enumerated by the foreach. GetProductVersion stores the session from GetSessionInternal and reads ProductVersion2 once. The ComponentPlacementDetails object is built into detail and returned right away. None of these locals is read again in what I'm touching, so inlining them changes nothing in meaning. It only takes away names that suggest a later use that never comes.

I'm inlining at the point of use, not renaming the locals or adding comments, because the expressions already say what they are. Order of evaluation is what matters. The TryParse call still runs once, before the branch, and code is still in scope inside the if block. The comment about integers, overflow and skipped nozzles stays true because the condition is unchanged. OptimizationResultDataPerStations is still read once, after GetRecipeAndNormalizedBoardContent sets optimizationLink. In GetProductVersion, if GetSessionInternal can return null, the result is the same exception on the same dereference. The object initializer for placement details keeps all its properties, including AlternativeComponents.

Nothing outside this file needs to change, since no signatures move. Existing tests should pass untouched. If I pin anything down, it is that a non-integer or overflowing nozzle code is still skipped, so nozzle types parsed can be lower than nozzle types found. I'd also check that GetProductVersion still returns the session's ProductVersion2.